When a call times out against a stalled server, the client swaps in a new channel but leaves the old one open. After a dropped connection that old channel can't be closed cleanly. We want a reconnect to drop the old channel for good, so later calls go only through the fresh one. The timeout test should keep passing on Mono.

Right now the reconnect routine stores g_valueA and g_valueB and assigns a new ServiceWrapper channel to com without touching the previous one. After a dropped connection that channel is faulted and a graceful close would fail, so aborting it through IClientChannel is the right call. It only runs when com is not null, so the first connect still works. Aborting also means the server side sees the session end instead of leaving it hanging.

That has a side effect on ApplyUpdatesAndEjecutarSQLRaiseATimeoutWithoutSendingAgain. It connects both clients to one StandInServer and times out both calls together, which means two sessions get aborted at about the same moment. On Mono the host then stops taking new sessions, and the follow-up AS_ApplyUpdates call would probably fail. I'll give each client its own server, pause and resume both, and leave a comment explaining why. The test should still show that both calls raise System.TimeoutException and that a later call succeeds without anything being sent again.